The UI tests drive the camera controller under Mono, but they only cover the SWIR camera and the main form, and the CNV camera panes cannot be tested yet. Those panes use background workers, radio buttons and open/save file dialogs. Under the current test harness, background work stops reporting after the first test in a run, radio buttons do not change when clicked, and file dialogs cannot be found. The harness should drive all of these the way a user would, so that a full set of CNV tests can run reliably in one session alongside the existing ones.

Today each `App` starts a fresh STA thread that invokes the program's entry point. It then polls `Application.OpenForms` until a visible `MainForm` appears. `Dispose` posts `Close` to the main form and joins the thread. That was enough for the SWIR and main-form tests, but the CNV panes need three things this harness gets wrong under Mono.

The first is background work. Mono's WinForms synchronization context, which `BackgroundWorker` reports through, stays bound to the thread that first created it. A second test therefore runs the program on a new thread while progress and completion still go to the old, dead one. In the real program a single thread runs the whole time. So I make the harness match: one static background thread, created on first use, loops on an `AutoResetEvent`. Each `App` constructor signals it to run the entry point again, and a second event signals when the run ends. `IsBackground` is set so that this thread does not hold the test runner open. `Dispose` can no longer join the thread, so it waits on the "ended" event instead and asserts if 30 seconds pass. The `finally` makes sure the event is set even if the program throws.

The second is finding windows. `Application.OpenForms` in Mono does not list the file dialogs. I read the static `windows` table of Mono's internal `Hwnd` type by reflection, under its lock, and map each handle back to a `Form`. That is fragile, but it is the only place the dialogs show up.

Reading the table this way brings in two edge cases. It can still hold the `MainForm` from the previous run, so the startup wait now also requires `!IsDisposed`. A match predicate can also touch a form that is mid-teardown or on the wrong thread and throw `InvalidOperationException`. `WaitFor` should treat that form as a non-match and keep polling rather than fail the test. To choose a file, I find the dialog by its title. On the dialog's own thread I set the text of the drop-down combo box and press the Open or Save button.

The third is radio buttons. Mono checks a radio button in `PerformClick` or on a mouse click, not in `OnClick`. `UserClick` therefore has to route radio buttons through `PerformClick`, while check boxes and plain buttons keep the `OnClick` path.

Other callers have to change with this. `AnswerMessageBox` now takes the `IAsyncResult` of the click that raised the box and calls `EndInvoke` on it, with `"OK"` as the default button. Callers no longer repeat that step, and a test cannot finish while the modal call is still pending. That makes `CloseMessageBox` redundant, so the SWIR callers switch over. `ResetSettings` moves onto `App`, because the CNV tests need it too; the shared per-test setup goes into a common base class. I also add an `Enter` helper for typing into a box and pressing Return. It replaces the inline reflection in the SWIR command-dialog test. The about-box test should also end its pending click.

The tests need to show several things. Several `App` instances in one run each get a working main form, and a second one still gets background-worker results. Radio-button state changes on a user click. A file chosen through the Open or Save dialog actually reaches the program. Each test ends with the program exiting within the timeout.